The update check gives up too early. When several feed addresses are configured, whichever request finishes first decides the outcome. If that one fails or returns nothing, the user is told there is no update, even if another address would have found one. Each check also leaves things behind: a registry key handle, HTTP responses, and an extra User-Agent value added to the shared client's default headers on every call. The check should use the first usable answer from any address, and repeated checks should not leak resources or keep growing the shared client's headers.

Right now LookForUpdatesAsync starts one LookForUpdatesFromUriAsync per candidate address. It awaits Task.WhenAny over all of them and then awaits the winner. If the fastest task faults, the exception lands in the single catch and the method returns null. If it completes with null, for example because of a non-200 status or a feed with nothing newer, the method also returns null. The remaining requests may still produce an UpdateInfo, but nobody looks at them. On a non-Windows machine a missing culture-specific file could come back first as a quick failure and hide the generic feed entirely. That defeats the point of having several candidates.

I want to keep the parallel start, because it gives the lowest latency, and walk the tasks in order of completion. I'll materialize the tasks into a list and loop while it is non-empty: call WhenAny, remove the finished task, and await it inside its own try/catch. The first non-null result gets returned. A fault or a null just moves on to the next task, and once the list is empty the method returns null. I considered awaiting the URIs one after another in priority order, which the uris list might suggest. But that serializes the network waits and changes the current "fastest wins" behaviour, and in-order preference isn't what's being asked for. Task.WhenAll would mean always waiting for the slowest request. When the loop returns early, the remaining tasks keep running, and their exceptions are observed by no one. That was already true before, and LookForUpdatesFromUriAsync probably logs its own failures anyway.

The header problem comes from the fact that _httpClient is a shared lazy instance. Calling DefaultRequestHeaders.UserAgent.ParseAdd on every call appends another product token each time. Mutating default headers while requests run concurrently is also not something HttpClient supports. So I'll build an HttpRequestMessage per call, set the user agent on that request, and use SendAsync. Both the request and the response get disposed with using. For the feed, I'll give the XmlReader settings with CloseInput set to true so the content stream is closed along with the reader. Separately, the registry key returned by OpenSubKey becomes a using declaration so its handle is released.

Edge cases to keep in mind: an empty uris list now skips the loop and returns null, where WhenAny would previously have thrown on an empty collection and the catch turned that into null, so the result is the same. A registry URI plus fallback files all get the same treatment. The catch stays broad, because the contract is that callers only ever see an UpdateInfo or null. I also need to update the file header comment, which says the result of the first task to finish is used.

A test should set up two addresses, one that answers quickly with a failure or a 404 and one that answers more slowly with a valid feed containing a newer version, and check that the UpdateInfo comes back. Another test should make all addresses fail and check for null. A third should call the check repeatedly and check that the shared client's default User-Agent stays empty and the request header holds a single Recorder token.